In the explain tip panel, the numbered explanation lines in each item are not laid out by their actual text height, so long entries overlap. The next item's vertical position is also wrong: it ignores the previous item's own offset and can measure from a hidden line. The result is overlapping or badly spaced items. Lines and items should stack cleanly whatever the data count.

Today the loop that fills the "title" labels only activates each child and sets its text, such as "1、…". Each label keeps whatever localPosition it had in the prefab, so multi-line text runs into the next label. The function that computes the next item's y takes the last child of "title" by childCount. Unused children beyond dataCount are probably deactivated, so that child may be a hidden label. It also reads only the child's local y, which leaves out the parent item's own localPosition.y. Anything past the first item therefore drifts.

I'll set each active label's position explicitly at x -40 with a running posy, then step posy down by the label's height plus 10. For the next-item calculation, I'll walk n back while the child is inactive, stopping at 1 so GetChild stays in range. Then I'll add the previous item's local y before subtracting height plus 80. A test should check that an item with fewer entries than children still places the next item below its last visible line.